Live-data tests that use the test `Feed` fixture sometimes see quotes left over from an earlier test, because the connection's quote cache survives between tests. Each `Feed` should start from an empty quote cache, so that tests are isolated and results do not depend on test order.

Today the `Feed` fixture clears the cache only at the end, in `Dispose`, by calling `Connection.ClearCache()` and then `Connection.Close()`. The code comment I'm adding records why that isn't enough: the quote cache outlives `Connection.Close`. Clearing probably also has no effect unless the connection has been initialized, and only a registered client initializes it. So stale quotes can reach the next test. I'll move the cleanup into the `Feed` constructor. It first creates a throwaway `new Client { Filter = Filter.Raw }` to initialize the connection, then calls `ClearCache()` and `Close()`, and only then starts the `FeedServer`. This happens before any test client exists, so cleanup no longer depends on what the previous test left behind. `Dispose` keeps its `Close()` and the resets of `Mode` and `Server`, but drops `ClearCache()` because the constructor now handles it.

The live-data test changes in step. It now waits until `quotesClient.GetQuote("ESH7")` is non-null before setting `raw.Symbols = "IBM"`. That pins down that ESH7 quotes really come from the fresh feed, not from a cache that was left populated.